Two problems with log handling. Access logs whose format has only the plain %s status directive, with no %>s, currently yield no status code at all, so status statistics come out empty. Such logs should report status from %s, while %>s still wins when both are present. Separately, dates placed into output file names from the first and last log entries should be in UTC, not local time, so names do not shift with the machine's time zone.

The format-conversion code turns Apache-style directives into internal slots. By the time %s is handled, a final status from %>s has already been parked as %2. Plain %s is then always mapped to the ignore slot %?, so a format with only %s has no status column. I check whether %2 already appears in sFormat using Fnc.IndexOfString. If it does, %s is still discarded, because the final status should take priority. If it does not, %s becomes %2. This order only works because %>s is rewritten before %s, and I keep that order. The nearby comment needs to describe the fallback. Tests should cover a format with only %s, which should fill the status slot, and one with both, where %>s is kept and %s is dropped. A format with %s twice and no %>s would map both to %2, so I should look at whether the parser handles that.

The file-name builder swaps date placeholders for dtFirst or dtLast, formatted with the user's pattern after '~' becomes '%'. It formats the values as they are, which is probably local time. Calling ToUniversalTime before formatting in both the first-date and last-date branches makes the names independent of time zone. How dtFirst and dtLast are built needs checking: if their Kind is already UTC, nothing changes, and if it is Unspecified, .NET treats them as local. A test should pin down the expected name for a known timestamp.